The layer-field routines for the 1D structure are hard to follow because their names say the wrong thing. A grid handler is named for a size change but handles rows being added. Tuple elements and locals called Ts, Vs, zv, fv, thiz2inf or ab1inf2inf1 hide that they hold layer thicknesses, refractive indices, T01/R01 results, the real part of rho and layer angles. Worst, the array returned through out_Etan is a local called z4Out, while a different local called Etan is returned. Every name should state what it holds, and no numerical result may change.

Right now AllZ1infLowerLayersIL builds three per-sample field arrays in its layer loop. The one called z4Out holds A1OutLayer1 + B1OutLayer1, the total tangential electric field, and it goes out through out_Etan. The one called Etan holds (A − B) times nn times cosSigma1inf for s-polarisation, or (A − B) times nn divided by it for p, and it is the return value. That quantity is the tangential magnetic field, not the electric one. So a reader who follows the names gets the wrong physical meaning. Enorm is the only one of the three that is named correctly. I'll rename z4Out to Etan and the old Etan to Htan, so that out_Etan.a = Etan and return Htan say what they carry. The data on each output path stays the same.

The rest of the work is renaming for meaning, in the same spirit. The tuple elements Ts and Vs in AllZ2infTopLayersIL become d4in and n4in. That matches the d4in/n4in naming the callers EpsilonProfile and AllLayersFields are moving to. The local Vs, which collects nn[tt1] at each z sample, becomes nAtZ. In the lower-layer routine, thiz2inf is only tocomplex(real(rho4in)), so it becomes rhoRe. The two outputs of CalculateToutR that feed ABfromT01R01 become T01 and R01, and the returned tuple becomes ab. The per-layer asin array becomes theta, with sinTheta and cosTheta beside it. I'll also rename SliceDiffDGV4width_SizeChanged to SliceDiffDGV4width_RowsAdded, since its signature takes DataGridViewRowsAddedEventArgs.

I could keep the old names and add comments, or rename the out_Etan parameter to match z4Out. But comments drift from the code, and out_Etan is already the correct name for the total field. Bringing the locals in line with the parameter is the smaller change and the honest one. I'm keeping the existing comments. The one saying the default "stays in place; nothing in the loop overwrites it" is untouched.

Edge cases to watch: the Etan/z4Out swap must be a strict exchange. Both the assignment to out_Etan and the return have to move together. Otherwise the caller silently gets H where it expects E, or the reverse. The p-polarisation branch of the B1OutLay expression uses sin and cos of the angle in two places, and both need the new names. Moving the zeros declarations around has no effect, because each array is filled before it is read. Tuple element names in C# do not affect positional conversion, so callers that pass (dL, nL) keep working.

Renaming the grid handler means whatever subscribes it to the RowsAdded event, probably the designer code, has to use the new method name, or the build breaks. I still need to look for every place the old name appears. I should also check whether any caller reads the tuple elements by their old names, Ts, Vs or the kz0in/Epsin pair in the neighbouring files.

For a test, I'll pin down behaviour to be identical before and after. Take a small layer stack, a fixed rho and maxN, and run both polarisations. Record the returned array, out_Etan, out_n02_1 and the z output, then compare them elementwise with values captured before the renaming. I'll include a case where rho exceeds some layer's index, so the complex-angle path is exercised. I'll also check AllZ2infTopLayersIL's returned index profile and z coordinates the same way, and confirm that adding rows to the grid still triggers AutoHeightGrid.